In UIScrollRotate, a few local variables in the momentum and rotation-restriction code have misleading names. The value returned by GetRestrictRotationOffset is called a rotation, and the current LocalEulerAngles is called a constraint. This makes the yaw/roll limit logic harder to read and maintain. Rename them so each name says what the value holds, with no change in behaviour.

In the momentum branch, the result of GetRestrictRotationOffset() goes into a variable named localRotation. When its magnitude exceeds 1f, the code rotates by totalDelta * 0.1f and scales mMomentum by 0.1f. That value is an offset back inside the allowed range, not a rotation. In the restriction routine, LocalEulerAngles is copied into currentConstraint, which sits right beside a real constraint vector named constraint. Its x is compared against MaxYawAngle and MinYawAngle, and its y against MaxRollAngle and MinRollAngle. The clash between currentConstraint and constraint is the main confusion, because one holds the current angles and the other the correction being built.

I'll rename them to restrictOffset and currentAngles. These names match the method and property they come from, so a reader can follow the data without jumping around. A bigger cleanup, such as fixing the odd indentation or folding the yaw and roll checks into a helper, would mix structural change into what should be a pure rename, so I'm leaving it out. These are locals, so no callers are affected. Every comparison, threshold and diff calculation stays exactly the same. A test, if one is wanted, should only confirm that clamping at the yaw and roll limits behaves as before.